Code ported from the engine API and other parts of the product refers to the column data-type values by the engine's miType names (miTypeInt, miTypeDecimal, miTypeDateTime and so on). The wrapper's column data-type enum in DataAccessWrapper only knows its miDbType names, so that code does not compile. Those engine names should resolve to the matching existing values without renumbering anything.

The enum in TeltaTro.DataAccessWrapper ends at miDbTypeTime = 17 and offers only the miDbType spellings. Callers written against MIParameter use the engine's miType vocabulary. Renaming the members would break current users, and a separate enum would need conversions at every boundary. So I am adding aliases inside the same enum, each defined as the existing member rather than as a literal number. That keeps both names at one value and leaves the current numbering unchanged. It matches what is being done to the label, justification, spacing and line-type enums alongside this.

The hard part is the mapping, not the syntax. In the engine, miTypeDecimal is the double column (MIDbType.Double, DbType.Double/Single/Decimal), so it maps to miDbTypeDouble. miTypeFloatNum is the dBase fixed-point type, so it maps to miDbTypeDecimal. Mixing those two up would silently corrupt schemas. SoundBlock maps to binary and Video to the WMS table, which are not obvious, so I am writing a comment to explain them. Because aliases share values, Enum.ToString and Enum.GetName become ambiguous, so any code that turns these values back into names still needs a look. A test should pin down each alias's numeric equality, especially the Decimal/FloatNum swap.